The drawing code in the EVNORO.Utility.Drawing namespace is hard to read and search. Several private methods have misspelled names ("Metata" where "Metadata" is meant, "Behaviro" where "Behavior" is meant). Local variables have vague or misleading names: "vf" is used for motion-detection and SmartVCA rules, "look" for every shape being built, and "_guy" for shapes in the cleanup loops. I want these names corrected and made descriptive so the code reads clearly and a search for "Metadata" or "Behavior" finds these methods. Behaviour must not change at all: this is purely a naming cleanup.

Right now the metadata handler calls UpdateMetataBoundingBox3DShapes(m_project, metadata.frame.objects) and UpdateMetataCellMotionShapes(metadata.frame.cellMotion). It sets m_bMetaDataCompleted to false before those calls and to true after. The event-processing region has SetBehaviroAlarmObjects(int fieldIndex, List<BehaviorAlarmObject> objects), which is called for MissingObjectDetection and UnattendedObjectDetection events. The method names are simply misspelled. Anyone grepping for "Metadata" or "Behavior" misses them, and the spelling errors make the code look careless.

The local names are worse because they actively mislead. In the rule-comparison branch, "vf1"/"vf2" hold RuleMotionDetection objects in one arm and RuleSmartVCA objects in the other. "vf" suggests some virtual-fence type that neither of them is. AddRuleFieldDetectionShapes_MotionDetection does the same with "vf". Every builder-to-shape block names its product "look", whether it is a LineDetection, FieldDetection, BoundingBox3D, Face or Polygon. ClearRuleShapes iterates with "_guy". My plan is to rename them to match what each one holds: "motion1"/"motion2" and "motion" for RuleMotionDetection, "field1"/"field2" for RuleSmartVCA (its comparison walks the fields list), and "shape" for every constructed shape and both cleanup loop variables.

I also considered a broader refactor. The line, field and motion shape-building blocks are almost identical, and a shared helper would remove the repetition. I am leaving that alone. The task is naming only, and merging the blocks would touch the RepaintEvent subscription logic. The comment there warns that RepaintFunction must not be reassigned while shapes exist, because ClearRuleShapes detaches the handler. A rename keeps every += and -= pairing exactly where it is, so that invariant cannot be disturbed by accident.

The renamed methods are private, so their call sites probably all live in this class. I still need to search the project for the old names, UpdateMetataBoundingBox3DShapes, UpdateMetataCellMotionShapes and SetBehaviroAlarmObjects. Anything reflective or partial-class based that refers to them by name would break silently. The call inside the event loop, SetBehaviroAlarmObjects(i, eventInfo.objects), has to change along with the declaration. For locals, scoping needs a check. "shape" is declared separately inside each if-block or foreach, so sibling scopes do not collide. In the bounding-box loop the BoundingBox3D "shape" sits in the `if (box.Build())` block, and the Face "shape" sits in a separate nested block under the face check. That nesting is a sibling of the box block, not inside it, so C# will not report a conflicting declaration. I need to confirm that no enclosing scope already declares a variable called "shape", "motion" or "field1". C# forbids shadowing a local from an outer scope, but a field with the same name would be allowed. "field" is already the loop variable in the field-detection builder, so I use "field1"/"field2" in the SmartVCA comparison rather than "field". That keeps it clear of the "field" loop variable in the builder method.

Behaviour has to stay identical. The comparison conditions keep the same operands and order: ruleName equality, polygonStd.SequenceEqual, fields.Count inequality, and per-index SequenceEqual. Every shape keeps the same property assignments and the same list it is added to. The isScheduled check and the null check on the `as` cast stay as they are.

There is no new logic to test, so a successful build is the main check. The existing tests should still pass. If anything specific is worth pinning down, it is this: after a rule update, the shape lists hold the same entries. ClearRuleShapes still detaches RepaintFunction from every shape, so a repaint raised by a discarded shape no longer reaches the viewer. Missing and unattended object events still populate alarm polygons for the matching field index.